The docking test's autopilot sometimes leaves the ship stuck short of the airlock. It fires thrust and strafe while the ship is still turning, so the ship picks up forward drift that reverse thrust can't cancel. It can then stop with the airlock behind it and never dock. The test should dock reliably.

In the "dock" step, each tick computes the velocity change needed, projects it onto the ship's forward axis and its right-hand axis, and holds the turn keys. It adds key(0) or key(3) when ahead passes ±1, and key(46) or key(45) when right passes ±2.5. It does this regardless of how far rotationAngle still is from facing. Those pushes act along the ship's current axes, so during a turn they scatter in every direction. They can leave net forward drift. Reverse thrust is only a fifth of the engines' output, which is less than the drag on a ship at rest, so it can't take that drift back. The ship may then stop with the airlock behind it and beyond the dock assist range (60).

The simplest fix is to keep the turn keys always held and add thrust and strafe only once the ship is nearly aligned. I'll check that with the existing wrap helper: |wrap(facing − rotationAngle)| < 0.3. The alternative, scaling thrust by alignment, adds tuning for no clear gain. One edge case is a target that keeps shifting, which delays thrust until alignment settles. That is acceptable because the turn converges. The test itself is the check: docking should succeed across runs without the ship ending up past the airlock.